Several local variables in this page's code-behind carry names that no longer match what they hold, which makes the logic harder to read and review. The result of the topic-field lookup is called a "Berechtigung" although it is a classified group. The yes/no answer about reusing a folder's container is named as if it meant "keep input". The external-storage service is just called "test", and its returned path is stored but never used. The error alert also calls ToString on a string for no reason. Clean these up so the names say what they mean, with no change in behaviour.

This is a readability pass on the page class in the BribeNo namespace. I want the variable names to describe what they hold, and I want to drop dead work. Nothing the user sees should change: the same dialogs, the same field visibility, the same service calls in the same order.

In the topic-selection code, TopicControl.GetNumberTopicField(mySelectedRight) returns a ClassifiedGroup, but the local holding it is named myBerechtigung, which reads as a permission or right. That is misleading, because mySelectedRight already plays the role of the right in the same block. I'll rename the local to myClassifiedGroup and update every use: the null-or-zero Amount check that shows simpleTopicEntry, and the three blocks that fill the label, picker source and preset entry text from Eingabefelder[0], [1] and [2] when Amount is at least 2 or 3. The indexing and thresholds stay as they are. I'm only renaming, and I'm not going to add range guards here. The comment already says each field used must have at least one row in Zeilen.

In the container-assignment branch, the result of the "Mappe mit Container zuweisen?" dialog is stored in eingabeBehalten ("keep input"). The question actually asks whether to use the folder's existing container, so containerNutzen fits it. I'll leave the dialog text alone, including its misspelling "nuzten". Changing visible strings is a separate decision and might affect translations, and this pass should not alter anything the user sees.

In hochladenButton_Clicked, the IExternalStoragePath service sits in a local called test, and GetExternalStoragePath() is assigned to path, which nothing reads. I'll rename the service local to storagePathService. I'll keep calling GetExternalStoragePath() but discard its result. The implementation behind the dependency service may have side effects, such as resolving or creating a directory before OpenStorage runs. Removing the call would be a behaviour change I can't rule out without checking each platform implementation, and that still needs a look. Dropping the unused variable is the safe middle ground. The odd indentation in that method is worth noting, but fixing it isn't necessary here.

In the camera catch block, ex.Message is already a string, so the ToString() call is redundant. Passing ex.Message directly gives the same alert text and the same isCamera reset.

None of these locals escape their methods, so no other file needs to change. XAML names like firstTopicLabel and the picker and entry controls stay untouched. No behavioural test is really needed. The thing to confirm is that the project still builds with no leftover references to myBerechtigung, eingabeBehalten or test. If there are UI tests, I'd check that each Amount of 0, 1, 2 and 3 still shows the same layouts with the first row preset, and that answering "Ja" and "Nein" on the container prompt takes the same branches as before.